Tidy the Images data-access manager. The insert method and `GetList` keep temporary variables that add nothing: the result is stored only to be returned, and an entity is declared outside the read loop only to be added at once. Remove this noise without changing behaviour.

Today the insert path builds its `SQLiteParameter` array, calls `NonQueryInt(conn, strSql, parameters)`, stores the result in a local `result` and then returns it. `GetList` declares an `ImagesEntity entity = null` at method scope. Inside the `while (dr.Read())` loop it assigns a new `ImagesEntity(dr)` to that variable and adds it to `collec`. Neither local is used anywhere else, so they only widen scope and add lines. I'll return the `NonQueryInt` call directly and pass `new ImagesEntity(dr)` straight to `collec.Add`.

Behaviour must stay the same. The same integer is returned, and each row still becomes one entity in order. `collec` is still null when the reader's guard, probably a row check, is false. The `using` block still disposes the reader. The `strSql` concatenation with `StrWhere` stays as it is, since this is a tidy-up only. A regression test should check that the insert returns the affected count. It should also check that `GetList` returns one entity per matching row and returns null when nothing matches.